The UserLimitConfigurations module and its neighbouring SysManage files import namespaces they no longer use, such as Galbenia.Data, Galbenia.Tool, TelriDor.ClassFactory and JalviTec.Standard.DataProvider. This hides each file's real dependencies and produces warnings. Remove the dead imports so the headers list only what the code needs.

This file imports Galbenia.Data, Galbenia.Tool, TelriDor.ClassFactory and JalviTec.Standard.DataProvider on top of the imports it actually relies on, such as Galbenia.Web.Script, TelriDor.DbConnection, the UserLimitConfigurations Dto namespace and the OpManage namespaces. Nothing in the body resolves a type or extension method through those four, so they are leftovers. I only delete these stale using directives. Nothing gets reordered or regrouped, because touching other lines would make the change harder to review. The same cleanup goes across the sibling files in UserLimitConfigurations and BillConfigurations, which carry similar stale imports like System.Web.UI, Galbenia.DataAccess and TelriDor.Compile.

The risk is an extension method or attribute that resolves only through a namespace I delete. Galbenia.Data probably defines such helpers, so I confirm each file still builds without it. This is pure cleanup, so there is no new behaviour to test. A clean build with no new errors or warnings is the check, and existing tests should pass unchanged.